In the skill temple panel, a tile that is set up before its child list is assigned never gets the three-child layout. On that first call it only picks up the list, so the extra children stay hidden and mispositioned. The first set-up should always apply the three-child layout when there are three children.

Right now the `_firstSet` block is an if/else. If `ChildList` is null, it assigns `GUIManager.SkillPanel.AttChildList` and stops there. Only when `ChildList` was already set does it check `ChildData.Count == 3`, activate children 1 and 2, and reposition child 0. The comment even admits this. Since this block is meant to run once per tile, a tile whose list was cached lazily never gets its three-child layout. That is the bug.

I'll split the else so the layout check runs after the list is resolved in either case. Once it no longer sits behind the else, `ChildData` can be null on that path, because the method only copies it into `_childData` when it is non-null. So I'll guard it with a null check before reading `Count`. A test should set up a tile with `ChildList` unset and three children, then confirm children 1 and 2 are active. It should also check that a null `ChildData` on the first call does not throw.